The shared view-model project no longer builds. In this view model, the StabilityColor1 and StabilityColor2 properties use backing fields that are never declared, and a leftover static import adds noise or errors. It should compile cleanly again so the calibration screens can be built and shipped.

The StabilityColor1 and StabilityColor2 properties read and write stabilityColor1 and stabilityColor2, but the class declares neither field, so the compiler rejects the file. The fix is to declare a private Color field right above each property. I am not turning them into auto-properties, because the setters have bodies that probably raise change notifications for the bindings. Declaring the fields keeps that behaviour and matches the getter and setter style already in the file. Sibling view models have the same missing fields for their colour properties and need the same treatment.

The file also has a static import of VelvoLio.Models.Enums, which I want to drop. Before I do, I need to check that nothing in the file uses an enum member without qualifying it through that import. Otherwise removing it just moves the error somewhere else. The main check is that the project compiles. Beyond that, a small test should set StabilityColor1 and StabilityColor2, read back the same values, and confirm the change notification still fires.